Outgoing item and player requests are sent straight through the raw client connection, in ItemDataManager and in many other panels and managers. Nothing else in the game can see or handle these sends in one place. We want every gameplay request to go through the shared network layer's send entry point instead. Examples are deleting, equipping, using and gifting items, selling runes, creating rooms and renaming. Each request must carry exactly the same fields as it does today. Callers should notice no change, but all requests should travel one common path.

Right now ItemDataManager builds protocol messages inline and hands them to NetClient.Send. SendDelItem sends tos_player_del_item with the uid. The equip helper sends tos_player_equip_item for the main weapon, or for the WEAPON2, DAGGER and GRENADE subtypes using the depot uids of 1601, 1701 and 1801. SendUseItem turns a count of -1 into the full stack size. The experience-card and double-card branches send their data requests, and the gift path sends tos_player_send_mail_gift2 with cnt = 1. The same direct call is spread across PanelMain2, the hero skin and skill panels, the reward panels, the rune sell panel and the Game namespace helpers.

The need is not a wrong payload. The point of dispatch is scattered. Routing through NetLayer.Send instead of NetClient.Send probably lets one layer sit between game code and the socket. I could wrap every call site in a new helper inside each manager, but that adds indirection per file and still leaves the raw client reachable everywhere. Switching each call to the layer's Send keeps the call sites readable and moves them all to one path. I will swap only the receiver of the call. Each message object stays exactly as it is: same initializers, same fields, same conditional count logic. That keeps the behaviour change limited to the send path.

What else needs doing: I have to search the whole project for every remaining NetClient.Send and convert each one. This includes calls that build their message across several lines, like the nickname, default-role and corps-name helpers. A mixed state would split traffic across two paths. I also need to check that NetLayer.Send accepts the same message base types, so every tos_* class compiles unchanged. Whether NetClient itself should then stop offering a public Send still needs a look.

A test should pin down that each entry point passes an identical message to the layer. SendUseItem with -1 must carry data.item_cnt, and with an explicit count must carry that count. The WEAPON2, DAGGER and GRENADE branches must send the uids looked up for 1601, 1701 and 1801. The equip branch must skip the send when IsBagHas is true. The gift send must carry cnt = 1 with the given pid and uid.